The anchor assignment for the UGList control in the DormeVan.WinMain form layout is wrapped in a redundant cast to AnchorStyles and nested parentheses. This makes a simple combination of flags hard to read. It should become a plain, readable flag expression, with the control behaving exactly as it does now.

Today UGList.Anchor is set to the combination of Top, Bottom, Left and Right. That value is built by OR-ing the flags pairwise inside several layers of parentheses and then casting the result back to System.Windows.Forms.AnchorStyles. The cast does nothing: OR-ing two AnchorStyles values already gives an AnchorStyles, because C# defines | on every enum type. The grouping parentheses do nothing either, since bitwise OR is associative. The clutter looks like the generated style of a designer, and it hides what is a simple "anchor on all four sides".

I'm writing it as one flat OR of the four flags with no cast, keeping the line break so it stays near the old width. The resulting value is the same set of flags, so the control still resizes with its parent on every edge. Location and Size are untouched. No other code depends on how the expression is written.

The one risk is that the designer may write its own form back the next time someone opens it. That is harmless but worth knowing. A check only needs to confirm that UGList.Anchor still holds all four flags.